Provisioning job statuses are spelled differently depending on where they are used. The job manager writes one set of values, while the workspace action that polls a job for completion or failure checks another. We want one consistent set of statuses across the code, so the whole solution builds and a poller reliably sees when a job has finished or failed.

Right now ProvisioningJobManager works with upper-case members: QUEUED and RUNNING decide whether a new job may be created for a URL, and the mark-as methods set RUNNING, COMPLETED or ERROR. The workspace API action's polling loop, meanwhile, compares the status against Done and Failed. These are two vocabularies for the same lifecycle. I'm settling on Initialized, Running, Successful and Error as the single set on ProvisioningJobStatus, and moving every use onto it, rather than keeping the upper-case names and editing the poller. The poller has to check Successful and Error, which are exactly what MarkJobAsCompleted and the error path now write. Otherwise its 100-iteration loop would never see a finished job.

The creation guard keeps its meaning. A new job for the URL is allowed only when there is none, or the latest one is neither Initialized nor Running. I still need to look at the enum definition, any persisted status values, and other callers that use the old names. A test should pin down that a second request for the same URL returns null while the first job is active. Once that job is set to Error, a new job is created, and GetProvisioningJob returns the latest one.